In the settings screen, the toggle cell that picks between showing pace and showing speed during a run is titled with the generic "DURING A RUN" label. Users can't tell what the toggle controls. The title should name the two choices, pace and speed, using the existing translations.

The settings code inflates cell_setting_toggle for _defaultUnit and sets its title from the "settings-duringarun" key, falling back to "DURING A RUN". The subtitle is then filled by switching on user.RunUnitType, so the cell is really about pace versus speed. The title describes only when the setting applies, not what it chooses.

I'll build the title from the existing "run-ring-pace" and "run-ring-speed" keys, joined with " / ". Those strings are probably already translated wherever the run screen uses them, so no new key is needed. Both terms stay localized, unlike a single hardcoded phrase. I keep the fallbacks "pace" and "speed" lowercase to match the ring labels, though the other titles may be uppercase, and the result should be checked visually. The "settings-duringarun" key may now be unused elsewhere, which is worth a look. A test should check that the title contains both translated words in that order.